Deleting a stock movement of an article that has a linked article (ana_cod_ean_ass with a coefficient) does not correctly take back the quantity moved on the linked article, so its existence stays wrong. Deletion should undo exactly what the insert moved.

In the routine that updates the linked article's counter, the lookup in ArtCounterDb.Search uses mov.mov_codice, the movement's own article. So it probably finds or creates the main article's counter rather than the linked one, even though qta_mov is already scaled by coefMol. The sign of every accumulator in that path (aco_giacenza, aco_esist_attuale, aco_colli, the impegnata, caricata, lavorazione and cali fields, aco_spese) also looks inverted relative to what this path needs. I key the search on ana_arti.ana_codice and flip each += and -= pair, keeping the cau_* conditions as they are. The sections past the visible hunks still need checking for the same inversion.

The test should link MOVA to MOVC with coefficient 6, insert movements of 2 and 1 with reason 901, and expect MOVC existence 18. Then it deletes the first one, expects status 204, and expects MOVC existence 6.